In this report filter plugin, two checks misbehave. If a user types a number into one of the food kind or food group range fields before choosing an organisation, a message appears but the entry is still accepted without any filter. The F7 lookup path rejects it in that case, and typed entry should do the same. Separately, validating the form crashes when grade summary is ticked and the summary basis has no value.

In the typed-number path for FENDFOODKINGID, FBEGINFOODGROUPID, FENDFOODGROUPID and the related cases, an empty selOrgId shows the "请先选择组织！" advice and returns. It never sets e.Cancel, so the entry goes through without authFilterString or GetOrgFilter applied. The comment above it even records the difference from the F7 path. The smallest fix is to set e.Cancel = true before returning, so the behaviour matches F7, and to rewrite the comment so it no longer describes the old mismatch. Every case label in that group shares the same block, so one line covers all of them.

In the validation method, the grade summary check calls GetValue("FSummaryBasis").ToString(). When the value is null this throws, where it should instead add the "必须选择[汇总依据]" message and set flag to false. Convert.ToString gives an empty string for null, so null and empty both count as missing. That avoids a separate null check and still reads as one condition. Tests should confirm two things. First, typing a food kind or group number with no organisation cancels the entry and shows the message. Second, with FGradeSummary true and FSummaryBasis null, validation fails with the message and does not throw.